Deleting one downloaded language of a document does not remove its stored file record, and deleting a document's last language leaves its records in the database as well. The code assumes that saving or deleting the document clears those records, but it does not. The result is stale records that can clash when a language is downloaded again. Removing a language should drop its record for real, so a later re-download and the language picker behave correctly.

In DocumentsService, removing a language deletes the PDF from disk and calls item.DeleteLocalPdf(file). It then calls either DeleteAllAsync on the repository, when no languages remain, or UpdateWithChildrenAsync. A comment says both writes cascade to the LocalPdfs rows. The repository test makes the same assumption: it expects zero DocumentItemFileModel rows after DeleteAllAsync. I think that assumption is wrong. The generic BaseLocalRepository writes probably only update the relationship. After UpdateWithChildrenAsync, reading the document back shows only "en", yet the "fr" row is still in the table. Deleting the document leaves its file rows too.

I could make the generic repository cascade deletes, but that changes behaviour for every model that uses it. Instead, the service deletes the file row itself through the SQLite connection, so DocumentsService takes an IAppSQLiteConnection. Its DI registration and anything else that constructs it still need a look. The row goes first. Then, if LocalPdfs is empty, the document is removed with DeleteAsync; otherwise it is updated. I will rewrite the repository test so it pins down that the rows are not cascaded: two rows remain after the update and after the delete. A UI test will remove a language, go online, download again, and check the picker and the stored file count.